The build number generator in the TeamFoundation tasks misbehaves in three ways. A build label prefix or separator that contains regex characters, such as a dot, is read as a pattern, so existing build numbers can match wrongly or not at all. Its "Examining Build Number" and "matches form factor" messages never reach the build log in the usual case. In a year whose last digit is 0, decoding the date from the version's build component gives the wrong year. All three should work, so build numbers are found and dated correctly.

When it looks for the most recent build label, the code builds a pattern with string.Format by joining BuildLabelPrefix, BuildLabelSeparator and _versionRegEx. It then runs Regex.Match against each build number in turn until one matches. The prefix and separator go in as raw pattern text. A separator of "." matches any character, and a prefix with "+" or parentheses changes the meaning of the pattern or makes it invalid. The user means these as literal text, so I wrap both in Regex.Escape and leave the version pattern as it is. One thing to check: string.Format puts in an empty string for a null value, but Regex.Escape throws on null. I need to confirm the two properties always have a value, or give them a default.

Both log calls only run when base.Log.TaskResources is not null. That property is probably null unless the task sets up a resource manager. If so, this "defensive" check quietly drops plain LogMessage calls that do not need resources at all. I remove the check and call LogMessage directly.

The date decoding turns buildComponentOfVersionNumber into a string and treats its first digit as the year of the decade. When that digit is 0, the integer has no leading zero, so the first character is really the next digit and the decoded year is wrong. I format the number as five digits with "00000", following the new comment, and take the year digit from that same padded string. The code currently formats the number a second time for that. I still need to check how dayOfYear is taken from the string further down, because it probably depends on the same padding. Tests should cover a prefix and separator containing regex characters, a build component that starts with year 0, and that the log messages show up on a mock build engine.